The ellipsis button icon on AdvSearch controls is built from a bare `Resources.AdvSearchIcon` reference. Since the namespaces moved to Cyrinex.Expertis, that name no longer resolves reliably to the UI engine's resources. The module should pick up the engine UI icon unambiguously and still show the button image.

In the control-styling loop of `General`, when an `AdvSearch` has `ButtonStyle` set to Ellipsis, the code builds an `Icon` from `Resources.AdvSearchIcon`, sized `cnHEIGHT_CONTROLS` by `cnHEIGHT_CONTROLS`. It then sets the bitmap as `ButtonImage`. One of the other files moves `Cyrinex.Lornezo` namespaces and imports to `Cyrinex.Expertis`. So a bare `Resources` here probably binds to whichever `Resources` the imports or the project's root namespace bring in first. That may not be the engine UI one. The fix is to qualify the reference as `Engine.UI.Resources.AdvSearchIcon`. I won't add another import, because that would risk a new clash with the project's own `My.Resources` or another `Resources`.

I need to confirm that `Engine.UI` resolves from this module's namespace to `Cyrinex.Expertis.Engine.UI`, and that the resource is exposed there. A test could open a screen with an ellipsis `AdvSearch` and check that its `ButtonImage` is not Nothing and is `cnHEIGHT_CONTROLS` square.